The example program shows connecting to a V2 terminal, remedical upload and live video. It does not show how to check for a software upgrade or fetch one. Users who copy the example for V2 have nothing to follow for upgrades. The example should ask the V2 server whether a newer FIS package exists for the current software version. If one does, it should download the package into the working folder, showing progress and the final size.

Today the V2 branch connects and prints the organization name. It then runs UseRemedicalV2 and UseLiveVideoV2 on the features it gets from terminalV2.GetFeature, and it disconnects. The upgrade feature, IUpgradersV2 under TerminalFeatureType.Upgrade, is never touched, so the example leaves out one whole capability. I add a UseUpgradeV2 helper beside the other Use*V2 helpers and call it just before Disconnect. I pass it the same folder and connectionInfo.SoftwareVersion, because the server needs the current version to decide what counts as newer.

The helper follows the pattern the other helpers seem to use. It returns early when the feature is null, which probably happens when the server does not support upgrades. It calls IsHasNewPackage with UpgradePlatform.Windows and UpgradeType.FIS, and it treats an empty UpgradeUrl as "nothing newer". I still need to confirm that the result never has a null UpgradeUrl. If it can, the string comparison still works, but the message would wrongly say a package exists. When there is a URL, DownloadPackage writes to upgrade-v2.pkg in the folder and reports progress as a percentage through a callback. Afterwards I print the file length from FileInfo.

It is worth checking that DownloadPackage blocks until the download finishes. If it runs asynchronously, reading FileInfo.Length right after it could fail or give a partial size, and I would need to wait the way the remedical upload does. A manual run against a server should show both cases: the "nothing newer" line, and a completed download whose size is printed.